The hotspot behaviour no longer builds. Across the project, the types it uses for the game root, the free-roam window, story graph verbs, the free-roam graph node, highlights, the name widget, the tag component and the hotspot object now have different names or namespaces, so every reference here is broken. Hotspots need to compile and work as before: attaching to hotspot objects, registering triggers, running verbs by menu slot or tag, and releasing the ambient point-at lock. The update must not change any runtime behaviour or the serialized fields that existing scenes and prefabs depend on.

Today ST_Hotspot refers to GameRoot.Instance, FreeRoamWindow, StoryGraph.VerbInstance, StoryGraph.Nodes.FreeRoamGraph, ST_Tag, ST_Highlight, ST_UiName, ParallelHighlight, ST_HotspotObject and IStoryPersistentData.StoryVerbFlag. Those types have been renamed or moved in the rest of the project. The root singleton is now T_A6E913D1, the free-roam window's statics are on T_F8FE3E1C, and the verb instance is _15C6DD6D9.T_6160F3EF. The free-roam graph node is _15C6DD6D9._14FDF87F1.T_BBB6DDD9, the hotspot object is T_244D769F, the tag component is TagComponent and the name widget is ChoiceWidget. The trigger flag now lives on Core.StoryData.StoryVerb.StoryVerbFlag. Why these types carry opaque names is unclear to me, but other code already uses them. T_A0855345 refers to ST_Hotspot by name in its tag-to-hotspot dictionary, so this class keeps its own name.

The fix is to change each reference to the new type and leave the logic alone. I could add type aliases with using directives to keep the old names, as the file already does for Log. But that hides what the code depends on, and it would have to cover nested names like the graph node namespace. It is cleaner to name the real types directly, the way the backtalk manager and the actor instance now do. The UnityEngine.UI import is probably unused once the old UI name type is gone, so I drop it.

Some spots need care beyond a rename. RequireComponent changes from ST_Tag to TagComponent, and Awake reads m_friendlyName through GetComponent<TagComponent>(). TagComponent must expose that field, or Awake breaks on every hotspot. The free-roam checks are type checks: one "is" test in the attach path, and "as" casts in ReleaseAmbientAfterDelay and FireLocalTrigger. If I pick the wrong node type, they compile but quietly fail. Reattaching would be skipped, and FireLocalTrigger would log its "No freeroamGraph is currently active" error and return. The trigger test ANDs storyVerb.flags with the kTrigger value, so the new enum must be the same type as that field and keep the same bit.

Serialization also needs a look. The public fields keep their names: m_activeVerbs, m_highlight, m_nameUI, m_parallelHighlight, m_hotspotObj and the rest. Only their declared types change. If the new types are the same classes under new names, saved references should still resolve. If any of them is really a different class, existing prefabs would lose those links, and I need to check that before calling the change safe for content.

Nothing else should change. Only the verb whose verbPosition matches the menu slot runs, and the speak verb still raises m_npcsTalkedToSinceLastBoundary and adds 1.0 to "i32_Tnpcs". The walk test world still gets a dummy verb in slot 2 when there are no active verbs. The ambient release still clears s_hideUI, stops pointing, and re-adds all associated hotspots in free-look. Other callers of AttachToHotspotObject, and anything reading m_activeVerbs or m_nameUI, now see the new types and need the same update.

A test should first confirm the project compiles. In a free-roam graph it should then check that attaching a hotspot object splits trigger-flagged verbs away from the active list and that the collider turns on. Interact with a slot should run the speak verb and raise i32_Tnpcs by exactly one. FireLocalTrigger should consume the first local trigger verb without logging the missing-graph error. Finally, an existing prefab with a hotspot should load with its highlight, parallel highlight and tag links intact.